The duplicate-hotkey checks in HotkeyManager carry redundant casts to object when skipping the item being checked, which clutters the code and draws analyzer warnings. Simplify these comparisons while keeping the behaviour: only the item itself is skipped, and other items with equal hotkey values still count as duplicates.

Both loops, over phrases and over settings, build a list of the other entries that have a non-empty hotkey. They skip the current entry with a comparison like (object)p != (object)phrase and then flag a duplicate when the hotkey strings match with OrdinalIgnoreCase. The object casts force a reference comparison. That equals the plain != only if neither element type overloads == or != and neither is a record. I still need to check the phrase and setting types. If either one defines value equality, dropping the cast would skip every equal-valued copy, and real duplicates would go unreported, which goes against the comment above the phrase loop.

If both are ordinary classes, p != phrase and s != setting are already reference comparisons, and the casts are just noise. The same cleanup pass covers a few other spots with the same kind of clutter: an unused local holding the DisposeAsync task becomes a discard, there is a ?? "" after Substring that can never apply, a cast to Bitmap is unneeded, and an `as FrameworkElement` is redundant. A test should pin down that two distinct objects with equal HotkeyData, differing only in case, are still reported as conflicting, and that a single entry is never reported as conflicting with itself.